When `gdtPeriod2Date` is called with only a client and a period number, it returns the first day of the period. Most callers want the period's end date. The default should give the last day, and callers should pass a flag explicitly only when they want the start.

Right now `gdtPeriod2Date` defaults `bStart` to true. That means it reads "StartDate" from tdPeriods via `gdtGetDBValuePQ`. When no row exists, it falls back to the calendar month of the period number, with `DateTime.MinValue` as the lookup default. A call that omits the flag therefore gets the first day. The need is to make the end date the natural answer. A separate helper or a new overload would leave two ways to ask for the same thing, so I'm flipping the default to false and rewording the summary to say the last day is the default. The fallback path keys off the same `bStart`, so it should follow automatically, though I'll confirm that in the rest of the method.

The risk is silent: every existing call site that relies on the default changes meaning and still compiles. I need to search the project for calls that pass no third argument and decide for each whether it should now pass true explicitly. Tests should pin down that the default returns EndDate from a tdPeriods row, that it returns the month's last day when no row exists, and that true still yields the start.